Several methods in PlayResolver have opaque names like hdc, hdy and hec, so the play-resolution code is hard to follow. Readers have to jump to each definition just to learn that one resolves a run play and another clears a team's per-game stats. The methods should have descriptive names that say what they do. Behavior must not change.

PlayResolver is a partial class spread across several files. In the game-setup code, the team-clearing method is called twice, once for game.HomeTeam and once for game.AwayTeam. This sits right after game.ClearStats() and before the loop that gives new records to players whose GameStats is null, so it reads as clearing per-game stats. Run plays go through hdc wherever the play type matches the run-play string entry. That happens in three if/else chains here and in three switch-case arms in another file. Each call is followed by ApplyPlayResult on the last GamePlayData entry. Inside hdc, hec moves an offensive player each frame. I'm renaming hdc to ResolveRunPlay, hdy to ClearGameStats, and hec to MoveOffensivePlayer.

This is a rename only. Arguments, call order and the ApplyPlayResult pairing stay the same. I'm leaving the StringTable.esa lookups alone, since they aren't part of this naming cleanup. Because the class is partial, I need to find every call site across all its files, including the hdy definition wherever it lives. I also need to update the comment in the run-play method that names hec. The compiler will catch any call I miss. No new tests are needed; running the existing simulation or game tests, if any, should confirm that a run play and the stats reset behave exactly as before.